On the collateral release screen, and on the other hold and submit screens that fetch an ITS token first, the user can click the submit button again while the token request is still pending. This starts a second request and clashes with the first. Each click should lead to exactly one request.

The submit handler resets tokenRecieved and RandomTokenGen and takes a new OrderSequenceNo. It then sends the token request through SendDataToOrs and waits in a loop that calls Application.DoEvents and sleeps. Because DoEvents pumps the message queue, a second click on btnCollReleaseSubmit runs the handler again inside the first one. That resets the flags, takes a new sequence number and sends another request. The outer wait can then finish with the wrong token, or the reply handler can be detached at the wrong time.

I could add a reentrancy flag field, but disabling the button just before the request and re-enabling it right after the loop is simpler and shows the user that the form is busy. The button comes back whether or not the token arrived, so the not-received path still leaves the user able to retry. The same pattern goes into every other form with this wait loop: btnHold, cmdSubmit, cmdHold, btnBankHold and btnChangeDividendOption. A test should check that clicking twice during the wait sends only one token request, and that the button is enabled again once the wait ends.